Two test classes each carry their own private helper for reading a pixel from a PictureBox's image, and the two copies have drifted apart. The one in TemaTests returns the ARGB integer, while the one in AnteprimaTests returns a Color. Every test that wants to inspect rendered output has to redefine the helper, and the comparisons read differently from class to class. I want one shared way to read a pixel that returns a Color, usable from any test, so pixel assertions look the same everywhere and don't need redeclaring.

Right now TemaTests declares a private shared Pixel that casts pic.Image to Bitmap, calls GetPixel(x, y) and returns ToArgb() as an Integer. AnteprimaTests has its own private shared Pixel with the same signature, but it returns the Color itself. Both classes use the same name for different return types. Each class is consistent within itself, but a reader moving between them has to check which flavour is in scope, and any new test class that wants to look at a rendered image would copy one or the other again.

The underlying need is a single helper that lives where the test fixtures already are. The TemaDiProva module is the natural home. It already exposes the shared test colours (Sprite, Sprite2 and the others the theme tests compare against) and builds the bitmaps for the fake theme. Because it is a Module, a Public Function there can be called unqualified from every test class, so the call sites can keep the name Pixel unchanged.

I have to decide which return type wins. Returning Color is the more general choice, because a caller can get ARGB from it with ToArgb() and can also look at individual channels such as A for transparency checks. The AnteprimaTests calls probably depend on that, given that its Scontorna test deals with masks and blending. Returning an Integer would force those tests to rebuild colours or compare raw numbers. So the shared Pixel returns Color, and the TemaTests assertions append .ToArgb() to each call.

I keep the ARGB comparison in TemaTests instead of comparing Color values directly. Color equality in .NET also compares whether the value is a named/known colour, and Color.Black or Color.White from the known-colour table would not equal the unnamed Color that GetPixel returns, even with identical channels. The assertions against Color.Black and Color.White at (3, 31), (80, 35) and (10, 197) would break. Comparing ToArgb() on both sides avoids that. In TemaTests, then, every Assert.Equal keeps its expected-side ToArgb() and gains one on the actual side. None of the coordinates, the If(ThemesE, …) branches or the choice of picMenu, picSchermo, picStar or principale change. In AnteprimaTests the private copy simply goes away and its calls resolve to the module function with the same Color type they already expect.

One thing to watch is name resolution. If either class kept a private member called Pixel, it would shadow the module function, so both private declarations have to be removed in the same step. Otherwise TemaTests would silently keep its Integer version and calling .ToArgb() on an Integer would fail to compile. I should also check that no other test file defines its own Pixel that would conflict or shadow in the same way. The helper still assumes pic.Image is a Bitmap, as both old copies did, so a null or non-bitmap image raises the same way it does today.

As for verification, this is a test-only refactor. The existing assertions are themselves the pin. The TemaTests checks of status bar, centre, favourites star, bottom bar, sprite placement and text colour must pass exactly as before with the same coordinates and expected colours, and the Scontorna test in AnteprimaTests must behave unchanged. If all of them still pass, the shared helper is equivalent to both old copies.